Generating wall textures twice in one session goes wrong. The masks are painted in place and never restored, so a second texture only lands where red is still 255. A texture that does not fit the masks also leaves them half-painted. Each Generate should show only the latest imported texture. A bad texture should be reported and leave the earlier output untouched.

Today the constructor loads each mask once into outputWallTexture, and buttonGenerate_Click paints into those bitmaps directly. It only overwrites pixels with red 255 and nonzero alpha, so once a pass has painted a red below 255 into a pixel, the next texture no longer counts it as mask and cannot reach it. A source of odd width, or one too large for the start offsets, makes GetPixel throw partway through the loop. That leaves some masks painted and others not. My fix is to reload each mask by name, "Mask_" plus the WallType, at the start of its pass. Before the loop I take a shallow clone of the array. If an exception is thrown, I put the old bitmaps back and report an error that starts with "Error: The texture does not fit the masks." I reload per pass instead of keeping pristine copies, because the resource loader already exists. The enum comment also needs to say that the names now matter.

For the test I want a small helper that saves a bitmap to the temp folder. With it, I import a 15-wide texture and assert the error text. I then check that a Left pixel painted by the earlier import is still there. After that, importing a blank 16×96 texture and generating should turn Left (2, 17) black. That proves the earlier paint is gone.